The Acesso tests each carry their own copy of the timer loop that finds visible message boxes, records their text and closes them. The copies have drifted apart, some missing checks the others have. The tests should share one consistent way of answering dialogs, so they do not flake or diverge.

In this tick handler I scan Application.OpenForms for forms named "MessageBoxForm" that are visible and not yet in Vistas. For each one I read msgbox_text by reflection into Mensagens and set DialogResult.OK. The Liberar helper does the same thing but answers Yes and also checks IsHandleCreated. The Coletar loop in the biometry test keeps only the last message and has no Vistas guard at all. So each copy behaves a little differently. The missing handle check can let a box be counted as seen before it is really up.

I'll move this into one private static Responder that takes the message list, the seen set and the answer to give. It filters on Visible, IsHandleCreated and Vistas.Add. Vistas becomes HashSet<object> everywhere, because Responder takes a HashSet<object>. This handler keeps its photo-editor handling after the call. Coletar switches to a list and takes Mensagens.Last(). The tests should still see the same messages, answered once each.